Recurring CRM activities are created wrongly in several cases, and some edits fail. A weekly series from 1 October with an end date of 22 October should give exactly 1, 8, 15 and 22 October, but the loop does not stop at the series' end date. Other problems: a "weekdays" repeat with only one weekday picked is not handled; a monthly repeat on the 31st breaks in shorter months; the "Nth weekday" rule goes wrong in January; date reordering breaks under some server cultures; and editing a past meeting without sending a minute list fails instead of keeping its minutes.

The series generators for due-date activities and for start/end-date activities all run a while loop up to a maximum date. Each loop breaks when `repeatCount == days`, where `days` (or `days1`) is the total number of days between `Repeateddate` and the first due or start date. Comparing a number of days against a count of loop passes only works for daily repeats. For a weekly series the count never lines up with the day span, so the loop overshoots the end date the user picked. What I really want is to stop once the current occurrence falls after the end date. So in each of these loops I'll break when `repeatDate.Date` or `startDate.Date` is later than `Convert.ToDateTime(dbCrmActivity.Repeateddate).Date`. Comparing dates only means an end date with a time of midnight still includes that last day. The `days` value is still computed. At least one start-date branch still uses a `days` value for `Enddate` via `AddDays(days)`, so I'll check which variable each use refers to before touching it.

The weekday-frequency branch only runs when `Repeateveryweekofday.Split(',').Length > 1`. A single chosen weekday splits into one element, so it skips the branch entirely. I'll relax the check to `> 0` in every copy of the loop. Split never returns an empty array, so this really means "always for WeekDay". That is what I intend, as long as the field is not null. I'll confirm callers always set it for WeekDay.

For monthly repeats on a fixed day, `new DateTime(year, month, day)` throws when the day does not exist in that month, for example the 31st in April or the 30th in February. I'll clamp with `Math.Min(day, DateTime.DaysInMonth(year, month))` so the occurrence lands on the last day of the month. That applies to both the due-date and the start-date variants. In the Nth-weekday helper, `firstMatchingDayOfTheMonth` can fall in the previous month because it comes from adding a possibly negative offset to the first of the month. The existing check `Month < CurDate.Month` misses this in January, since December is 12. Comparing the date itself against `firstOfTheMonth` works across the year boundary.

Two smaller fixes sit in the same file. In the reorder logic, `ToString("MM/dd/yyyy")` uses the current culture, so "/" becomes that culture's date separator. The string then fails `ParseExact` with the en-GB or invariant provider. Passing `CultureInfo.InvariantCulture` to the formatting keeps both sides consistent. When auto-completing past meetings, `crmActivity.minuteList.Count` throws if the client sends no minute list. A null check lets the status update proceed on the notes condition alone.

I considered rewriting the loops to step by frequency and count occurrences. But the date-based stop matches what users set, an end date, and it fits the existing loop structure with the least disruption across the copies of this code.

Tests should cover these cases. A weekly series re-created for all upcoming activities, from 2026-10-01 with end date 2026-10-22, must give exactly 1001, 1008, 1015 and 1022 (month times 100 plus day). Re-posting a past meeting without `minuteList` must leave its two minutes intact. Cases worth adding later are a single-weekday series, a monthly series on the 31st, and a January Nth-weekday series.